The projectile and entity code is written in older, wordier C# style: empty constructor bodies spread over several lines, and temporary `as`-cast variables used only for null checks. I want it brought up to current C# idioms so it is shorter and easier to read, with no change in gameplay.

In `Bomb`, the constructor only forwards to the base class but still has an empty braced body over two lines. `body_OnCollision` declares a `lantern` local from `other as AbstractLantern` just to test `lantern != null && lantern.Owner == _owner`. I will put the constructor on one line, `: base(...) { }`, and drop the local in favour of `(other as AbstractLantern)?.Owner == _owner`. This matches the pattern-matching and discard cleanup going into `Fireball` and the lantern code alongside it.

One edge case matters. When `other` is not a lantern, the new expression becomes `null == _owner`, and the old one gave false. The two forms agree only if a bomb's `_owner` is never null, which is probably true since it is a thrown `Ninja`, but I still need to check the callers. If I can't rely on that, an `is AbstractLantern lantern` pattern keeps the old meaning exactly. A test should pin down that a bomb ignores its owner's lantern and still explodes on other lanterns and on non-lantern bodies.